Two local variables in WbVehicleModTools have names that hide what they hold. The Rigidbody added to the driving parent is called `drawRigid`. The result of looking up an existing SetupLux is called `test`. Anyone reading the vehicle setup or the sky-adding code has to work out what each one is. Rename them so the names say what they hold, with no change in behaviour.

In the vehicle setup, a Rigidbody is added to `drivingParent` and stored as `drawRigid`. Its mass is then set to 1320f / 1000f, interpolation to Interpolate, and collision detection to Discrete. "draw" has nothing to do with this object; it is the driving parent's rigidbody, so I'm renaming it `drivingRigidbody` to match `drivingParent`. Further down, `FindObjectOfType<SetupLux>()` is stored in `test`, and the sky prefab is only instantiated when that is null. The comment there already explains the intent, and `setupLux` says directly what is being checked. I'm keeping `var` and the null comparison exactly as they are, so the logic stays the same.

These are purely local renames. The only risk is missing a use within each variable's scope, which would show up as a compile error. I'll check that neither new name clashes with another local or field in the same methods. Nothing outside these methods refers to the locals, so no other file needs changing. A test is hardly warranted. If there is one, it should confirm that the vehicle rigidbody still gets mass 1.32, Interpolate and Discrete, and that running the sky command twice still leaves a single SetupLux.